The DOP threshold settings (parameters 400 to 403: default 2D, default 3D, startup 2D and startup 3D) are sent to the receiver as four comma-separated values in the order pdop, vdop, hdop, gdop. On a machine whose regional settings use a comma as the decimal separator, a fractional value such as 2.5 comes out as "2,5". That adds an extra comma, so the receiver gets the wrong number of fields or values in the wrong places. These settings must be sent in the same format on every machine, whatever the user's locale.

Each of the four handlers builds its parameter string from four numeric up-down controls. It does this by calling Value.ToString() on each control and joining the results with ",". It then calls SetParameter with 400, 401, 402 or 403 and sends st_command_savepar through wrk. Value is a decimal, and the parameterless Decimal.ToString formats with the thread's current culture. The comment above the 2D default handler already says this: a comma-decimal locale puts extra commas into a fractional value like 2,5. The cause is known. The string is a machine-facing wire format, but it is built with a user-facing formatter.

The field separator here is the comma itself, so any locale that uses a comma as the decimal mark breaks the field count. There is another risk even where the count happens to match. The receiver probably expects a period as the decimal point, and other cultures could produce other decimal marks. For whole numbers nothing changes, because there is no separator to emit. That explains why the bug only shows up for fractional thresholds.

The fix I want is to pass CultureInfo.InvariantCulture to every one of the sixteen ToString calls and add the System.Globalization using. I considered two alternatives. One is to change the thread culture at startup. That would also change how the UI displays numbers, and it would hide the intent. The other is a helper that formats the four values. That would cut repetition, but it adds a new member for a small, mechanical change. Passing the culture explicitly at the point where the string is built makes the format independent of the machine and easy to read. The numeric up-down controls themselves still display in the user's culture, which is fine, because only the outgoing string matters.

On edge cases, decimal formatting with the invariant culture prints the value with its stored scale. A control set to 2.50 may therefore produce "2.50" rather than "2.5". That is probably acceptable if the receiver parses a decimal, but it still needs a look against what the device accepts. Invariant formatting adds no group separators, so large values cannot add commas that way either. Negative values would use "-", which is expected. I also need to update the comment above the 2D default handler. Right now it describes the current-culture behaviour as the problem, and once the fix is in it should say the invariant culture is used, so a fractional value never adds extra commas.

Beyond these four handlers, I should still check two other places. One is any code that parses these parameters back from the receiver into the same controls, for example when reading parameters 400 to 403. If that code uses decimal.Parse without a culture, it would fail or misread the values on the same locales. The other is any other SetParameter call in the project that formats a number with the bare ToString. Neither should be assumed fixed by this change.

A test should run under a comma-decimal culture, such as de-DE set as the current culture. It should set the four controls to fractional values and check that the string passed to SetParameter has exactly four comma-separated fields in the order pdop, vdop, hdop, gdop, each using a period as the decimal point. It should cover all four parameter numbers so that no handler is missed. A second case should confirm that whole-number values still produce the same string as before, for example "2,3,4,5".